The outdoor panel tests in the house viewer still carry a throwaway exploration test that only prints the scene and errors, and nothing covers the panel without a network. We need assertions instead: going back to the "全部" series after filtering shows every outdoor model again, and offline the model, object and sky lists come from what was cached. Offline, downloads, saving and deleting a layout are refused with the no-internet cue. A saved layout still opens with the parts already on the device. These offline paths are where users get stuck, and today nothing checks them.

The outdoor test class has a debugging fact, Explore. It opens the outdoor panel, writes the output of "show MaterialControl" and "show Main Camera" to the xunit output helper, and then dumps Host.Errors. It asserts nothing. It was there to learn the panel's object names. The sibling effects, viewer and poster test classes are dropping their exploration facts and their ITestOutputHelper fields in the same sweep. So I remove the fact, the _out field and the constructor, and the Xunit.Abstractions using goes with them. The class then looks like the others: constants for the grid paths plus small helpers.

In the existing listing test, the series filter is only checked one way. After a series is picked, "现代庭院" is present and "花园庭院" is absent. Nothing checks that tapping the first series cell, _materialSeriesObj/Viewport/Content/0, brings the full list back. I add that tap and assert "花园庭院" reappears. It is cheap and it pins down the reset.

The offline list test first has to fill the cache online. It calls OutdoorControl.GetSeries 36, then opens the RPC and skybox tabs, each followed by a wait. Then it turns on "offline on" and reloads Main so nothing lingers in memory. It reopens the outdoor category through MaterialControl and OutdoorControl.InitSeries 36 and checks that "湖畔草坪" lists from the cache. Tapping an uncached model cell must put _unInternetObj on that cell and must not write Model/41.uphom to persistent data. RPC works the same way: the cell shows the cue and GameMain's RPCList stays empty. The skybox tab should still list "晴空". Then there is an edge I suspect is broken. After the cached object and sky lists have been shown, I go back to BtnOutdoor and tap series 1, then series 0. The grid probably ends up with whatever list was loaded last, not the outdoor models. So I assert "花园庭院" is present and "晴空" is absent. If that assertion fails, the fix belongs in the outdoor control, not here.

The offline layout test opens the my-layouts panel and goes offline. It then drives BtnSaveOutdoorDiyOnClicked and BtnSaveAnotherOutdoorDiyComfirmOnClicked. The screen must show _unInternetTipObj and must not show _savingTipObj, so a "saving" state must not appear as if work were under way. Deleting the first layout must put _unInternetObj on that cell. The outdoordiy table must keep its single row. Selecting that layout must still build what it can. The garden model 40 is on the device, so MaterialControl._aroundModelObj should be named "40". The bench and lamp are not, so RPCList must have no live objects. I use the Unity truthiness test o => o, because destroyed or missing entries are falsy, while an Empty check would count them.

The delete uses "wait 0.5" instead of a bare wait. It gives the refusal time to show without waiting on a request that never happens. That value is a guess worth revisiting if it proves flaky.

Each test ends with NoErrors. It ignores faults whose stack traces don't mention Outdoor, RPC or Skybox, so other panels' problems don't fail these tests. The tests rely on the "offline on" command and on Host.Load resetting the scene. I still need to check that the harness provides both, and that the fixture data has these titles and ids.